The production verification harness is out of step with the APIs it exercises. Its render helper and loop check still configure the session and looping mixers with an older option. Its pitch check relies on the detector's default analysis settings. Its alignment check reads the delay result under a name that does not say it is in seconds. The harness should build and run against the reworked mixer, pitch-detection and alignment interfaces. It should still prove the same things: full renders with tails, aligned loop passes, a kept 440 Hz fundamental after cleanup, and a recovered 200 ms delay.

Right now the harness's local Render helper builds a SessionMixer with accelerate: true, and the loop check builds a LoopingMixer the same way. The mixer options are probably being reworked so that each says what it does. For the session render, the meaningful switch is whether plugin processing is applied, so I'll pass applyPlugins: true. For the loop check, what matters is that the mixer actually loops over LoopStart to LoopEnd, so I'll pass looping: true. I'm keeping the argument names explicit rather than positional, so a later reorder of the bool options can't silently flip behaviour in a verification run. I still need to check the mixer constructors to confirm these names, and to confirm that the defaults of any other options don't change what these renders produce.

The vocal cleanup check calls MusicAnalysis.DetectPitch on the restored samples and expects a result within 3 Hz of 440. I'll give it an explicit fourth argument of 4096, probably an analysis window size. Pinning it there means the assertion tests cleanup quality against a known analysis setting, not whatever the default becomes. A 4096-sample window at 48 kHz spans many cycles of 440 Hz, so detection should stay stable. I'll check what the parameter actually controls before relying on it.

For alignment, the result's delay is now exposed as OffsetSeconds, so the comparison against 0.2 reads that. The tolerance of 0.02, the confidence bound above 0.9 and the unchanged frame count stay as they are. The 9600-sample shift is 200 ms at 48 kHz, which matches the unit in the new name. The harness should continue to pin full-length renders including tails, equal alignment across three loop lengths in a single read, a retained fundamental after noise reduction, and delay recovery within 0.02 seconds without a change in duration. Any other callers of these APIs elsewhere will need the same updates.